The panel-array jig code carries leftovers that make it harder to read and maintain. Sampler null-checks a throwaway alias instead of the intersection result itself. WorldDraw starts and stops a stopwatch that nothing reads. Stop fetches an editor it never uses. Some local names are misspelled or misleading, such as a "Panlad" plane point and a row-spacing value called a length spacing. Related files in the solution have the same kind of clutter. The code should read cleanly with accurate names and no dead locals, and jig behaviour must stay exactly as it is.

Sampler computes the view ray, intersects it with SupportPlane into pIsects, then copies that array into a local named arr and tests arr for null. When it is null, it returns sampStatus, which the nearby comment says keeps the previous layout and lets the jig keep running. The alias adds nothing. In this file the name arr also appears elsewhere, where arr.PanelSpacing is read, so a reader can mistake the two for the same thing. Testing pIsects directly says what is meant and drops the confusion.

Further down, the projected base point is stored in basePntPanladPlane. That is probably a misspelling of "panel plane", since it is the picked point projected onto panelPlane and moved into plane coordinates. I'm renaming it basePntPanelPlane and updating the single use that builds basePnt2D. In the update path, lengthSpcng holds arr.PanelSpacing.RowSpacing and sits next to columnSpacing. Calling it rowSpacing matches its source and its partner, and makes the call to GetProjectedDistanceOnSolarPlane easier to check: the raw row spacing goes in, RowSpacingAlongSolarPlane comes out, and that projected value is what CreatePanels receives.

The dead code is small. WorldDraw creates swDraw, starts it and stops it, but never logs or returns the elapsed time, so it only adds overhead on every redraw. Stop reads the active document's Editor into ed and never uses it, so I'm dropping that too. With the stopwatch gone, the System.Diagnostics using probably has no other consumer in this file. I still need to check that nothing else here relies on it, and the compiler will flag it if something does. I'm deliberately not reworking WorldDraw's loop or the null-return path. This is a readability pass, and changing control flow would mix a behaviour change into a rename.

The same pattern runs through neighbouring files, so I'm fixing those in the same sweep. In the other panel-array jig, Sampler has an unused SamplerStatus local and a formatted panel-count string that is never shown. Its update path reads the SolarPlane into a local it never uses. It also stores raw RowSpacing in a variable named RowSpacingAlongSolarPlane, which is actively misleading because the projected value is computed a few lines later. Its Stop fetches an unused Editor. Elsewhere I'm fixing the misspellings tmepFolderPath/tmepFilePath and norhtdir, removing an unused Database local, and renaming a report line variable called files to what it actually holds.

Edge cases are mostly about keeping behaviour identical. The null intersection must still return sampStatus without touching m_lstPanelInsts. The spacing values must reach GetProjectedDistanceOnSolarPlane and CreatePanels in the same argument positions, so that columnSpacing still passes through unchanged and only the row spacing is projected. Stop must still hand m_lstPanelInsts to PanelInstCadData. Because rowSpacing and basePntPanelPlane are new names, I need to make sure they don't shadow or clash with any field or other local in scope.

For verification, the point of a test is that nothing observable moves. A view direction parallel to the support plane should still give back the earlier status and panel list. A normal pick should produce the same panel boundaries from CreatePanels for fixed width, height, spacing and stagger inputs. WorldDraw should still draw one polyline per panel boundary and return true. A clean build with no unused-variable warnings in these methods is the other useful check.